The selection object list computes its content height by dropping any partial last row. When the number of items is not a multiple of four, the last items fall outside the scrollable area and cannot be reached by scrolling. The height should include a partial last row, so that every item stays reachable.

Right now calHeight is the grid's cellSize.y times childCount / 4. That is integer division, so a partial last row is thrown away, and the comment says as much: 10 cells give two rows. The grid is four cells wide, so those leftover children are laid out past the content rect's bottom edge and the scroll view can't reach them. The fix is ceiling division. (childCount + 3) / 4 does that in integer arithmetic and avoids a float round-trip through Mathf.CeilToInt. Ten cells then give three rows, and I'll update the comment to say that.

On the edge cases, exact multiples of four are unchanged, and zero children still gives zero height. For one to three children the height goes from zero to one row. The width logic and the scroll-view minimum checks that follow use calWidth and calHeight unchanged. A test should assert that the height is one row for childCount 1, and also check 4, 5, 8 and 10.